The service that schedules a modification no longer builds: it refers to the named task priority and pipeline type values, and the task storage call now wants a collection of task configurations rather than a single one. Scheduling has to compile again and behave as before. A start more than five seconds ahead still gets high priority, the pipeline is still stored as a modification pipeline, and the modification task is still saved.

Today the scheduler picks TaskPriority.High when startTime is more than 5 seconds after the current UTC time and TaskPriority.Normal otherwise. It casts that to short for CalculateModificationPipelineTasks, tags the TaskPipelineDefinitionData with TaskPipelineType.Modification, and passes the single modificationTaskConfiguration to taskConfigurationStorage.SaveNewTasks. The review and modification executors, and the event handler, are moving away from the same kind of named constants and toward plain numeric codes. The event handler, for example, tests the pipeline type with a bitwise check against 2. So I'll use the raw values here too, with short comments: 300 for high, 1300 for normal, and 2 for the modification pipeline. That keeps this file consistent with the handler's flag test.

Both priority values fit in a short, so the existing cast stays harmless. The 5-second threshold and its strict comparison don't change. SaveNewTasks will get a one-element array. Whether the numbers match what the task runner and pipeline storage expect still needs a look. A test should pin down four things: a start well ahead yields priority 300 on the pipeline tasks, a start at or near now yields 1300, the stored PipelineType is 2, and SaveNewTasks receives exactly one configuration with the requested ScheduledTime, while the returned group id is unchanged.